Saving a stock balance bill is not atomic. If saving the details fails, for example because a detail row was removed from the list, the main bill row that was already numbered and saved stays in the database. A failed save should leave nothing behind: the header and its details should commit or roll back together.

In UpdateStockBalanceBill the code opens a transaction and then calls this.UpdateStockBillMainBillCode to save and number the header. It saves the details through a plain new DALStockBillDetails(). Probably neither call is bound to sqlTran, since CommonClass presumably runs each one on its own connection unless it is given a transaction. So sqlTran.Rollback() does not undo the header. A deleted detail row reaching the detail update makes the save fail, and the J26R bill persists anyway.

CommonClass already has a constructor that takes (IsAutonomy, trans, conn). I will add matching constructors to DALStockBillMain and DALStockBillDetails and pass false, sqlTran and sqlConn, so both writes join the same transaction. I use a fresh instance for the header rather than changing this's state, because that leaves the caller's object untouched. The cost statement save has the same flaw and needs the same fix. The tests should assert that UpdateStockBalanceBill returns the input dataset and that no T_StockBillMain row exists for J26R. The cost statement test should assert that no T_CostRecAbleBill header exists for J25R.